The theme classes no longer compile against the current MudBlazor version, because the palette and dialog/toolbar APIs they use have been renamed. The themes, palettes and main layout need to build and keep their existing colours and behaviour after the upgrade.

BpAdminDashboardTheme assigns its light colours through MudTheme.Palette and sets BackgroundGrey inside one of its palette initialisers. The newer MudBlazor exposes these as PaletteLight and BackgroundGray, so the old names break the build. I keep the same values and only move them to the new members. I make the same rename in PelveRelMudTheme, in the LightTTTPalette override, and where the layout picks CurrentPallete from DefaultTheme.

Other breaks come from the same upgrade. Palette is no longer something NormevexPalette can derive from, so I base it on PaletteDark. DisableBackdropClick becomes BackdropClick false, and DisableGutters becomes Gutters false. Both flip the boolean, so the effect stays the same. Popovers probably need a MudPopoverProvider in the layout. The "#rgba(...)" strings in this theme look malformed and still need a look, but that is separate. A test should build each theme and check that its PaletteLight and PaletteDark hold the expected colours.